The homerun derby play module still spells out the old shared-definitions namespace on every enum it uses: table keys, sound types, direction types, player stats, pitch types and results. It also carries two `using` aliases for homerun action and condition types. As the match code moves these shared enums so they can be named directly, this file has to follow, or the build breaks and the module reads inconsistently beside its neighbours. I want the module to build against the new layout and to behave exactly as it does now: same scoring, burning, special balls and sounds.

The homerun module's handlers, from Initialize and OnEnterMatchInfo through OnEnterHit, OnHit and OnHomerun, reach every shared enum through the full `Common.Define.` prefix. That covers `eHomerunDefine` keys passed to `HomerunDefineTBL.GetData`, `GameConfigType.ThrowDistance`, `EffectSoundType`, `IngameDirectionType`, `PlayerAddStat`, `PitchRelease`, `PitchType`, `HitResult`, `MeshAttribute` and `HRGameResult`. The file also opens with `actionType` and `conType` aliases onto `Common.Define.HomerunModeAction` and `HomerunModeCondition`.

The need comes from the wider move. The match code being added alongside, such as `GameManager`, `GameInfo` and `Utility` in the `Match` namespace, uses `InningType`, `PlayModuleType` and `BaseType` by bare name. So the shared enums are being made reachable without the `Common.Define` qualifier. Once they no longer live under that path, every qualified reference here fails to resolve. The work is to drop the prefix everywhere and remove the two aliases, which would otherwise point at a namespace path that no longer holds those types.

I could instead keep the old spelling working with a `using` alias per type, or a `using Common.Define;` line. That would paper over the move in this file only and leave it as the one place that still talks about `Common.Define`, and it only works if that namespace still exists in some form. Writing the bare names matches how the new files are written, so that is what I'll do. The `UnityEngine.Random.Range` call stays fully qualified on purpose, because `System` is imported too and a bare `Random` would be ambiguous.

The risk in each bare name is a clash. Names like `PitchType`, `HitResult` or `MeshAttribute` could collide with a type of the same name in `Match`, `UnityEngine` or `System`, and the compiler would then report an ambiguity or, worse, bind to the wrong type if one shadows another. I need to check that each name resolves to the same enum it did before. The `(PitchType)hrBallData.specialBallEffect1` cast matters most here, since a cast to a wrong but compatible enum would still compile. For the aliases, they are probably unused in the module body, but I have to search the file for `actionType` and `conType` before deleting them.

Nothing about behaviour should move. The same table keys feed `hrBonusTime`, `hrBonusDistance`, the power and contact buffs, the ball speed scaled by 0.001, the distance cap before `base.OnEnterHit`, the burning gauge fill, and the hit, homerun, combo, bull's-eye, cycling and crash points. Other files that still qualify these enums through `Common.Define` need the same treatment, and the project-wide search is the way to find them. Any serialized data that stores enum values as integers is unaffected as long as the members keep their values, and I should confirm the move doesn't renumber them.

For testing, the first bar is a clean build with no unresolved or ambiguous names. Beyond that, a derby round should be checked against current numbers: a homerun while burning should still score `(distancePoint + homerunPoint) * burningMult`. The combo bonus should still be `hrCombo` times the table value. A ball striking `TG_Target` should still trigger the one-second hold and the cycling bonus, and a special ball should still play `BallAppear` and stop the timer.